When saving a lookup key definition whose parent is saved first, new definitions get linked to the saved parent, but existing definitions keep the parent object they arrived with. Updated definitions should reference the saved parent too, so that parent links stay consistent whether a definition is new or existing.

The save method recursively saves a parent first and gets back a `parent`. In the new-definition branch, if `parent` is non-null, it assigns it to `currentLookupKeyDefinition.Parent`. The comment there says plainly that on update the parent comes from the incoming object as given. So in the else branch an existing definition keeps whatever `Parent` instance the caller passed, which is probably a detached or stale copy, not the one the recursive save returned. That is the inconsistency to fix.

I'll do the same null-guarded assignment at the top of the update branch, before `_repository.Retrieve<LookupKeyDefinition>` and the check that an existing definition is only updated under the lookup it already belongs to. A null parent leaves the incoming value untouched, as in the insert path. I'm keeping two small guarded blocks rather than hoisting one assignment above the if/else, so each branch stays self-contained. The insert comment also needs to drop its claim about updates. A test should update an existing definition with a parent and assert that the parent saved in the recursive step is the one attached.